When a random enemy is met in the field, the fade into combat never really plays. The transition and the combat screen switch on at once because the delays between them are never waited on. Once that is fixed, the combat tests must see the in-between state: transition showing, combat UI hidden. They also still need an easy way to start a fight that has fully settled.

Right now the Fight helper starts a new game and finds the Combat_Handler. It sets encounterChance to 0 on the named foe, plays "x60", "W x3", "" and returns straight away. That only works because CombateChance fires its Task.Delay calls without awaiting them, so the transition switches off in the same step that switches it on. Once CombateChance awaits those delays, the transition stays active for a stretch of real time after the walk. Every test that calls Fight and then clicks skills would then run against a screen that is still mid-transition.

I'll keep the walking part under the name Meet, for the test that wants to look at the transition itself. Fight becomes Meet plus a wait until combat.transition is no longer active. The wait is a general WaitFor that plays empty frames, sleeping 10 ms between them, until a condition holds. I bound it by wall-clock time, five seconds, not by a frame count, because Task.Delay runs on real time and a frame count wouldn't map to it. The cap stops a stuck transition from hanging the run. WaitFor just returns when time runs out, so the assertions that follow catch the failure. The walking test should check that the transition is active and CombatUI is hidden right after the meeting, then that combat is on once the wait ends. This needs System.Threading.